The editing tests build products whose main object carries its mesh and collider directly on the root, with a sofa "101" that has a separate "Cushion" part. Real catalogue products are not built that way: the root is only a placement anchor, and the geometry, collider and editing helpers sit on a child named "body". So the tests check triggers and extents on the wrong object and can pass while the real hierarchy breaks. The test products should follow the real layout, and the tests for placement, copy, extents, bounds, gizmo, rotation and VR selection should still hold.

Today the tests assume the product's root object is also the thing that gets the FloorTrigger, BoxCollider and ExternForceLimitEditorProducts while dragging or rotating. They also pass the root as both arguments to UtilToolFunction.ShowExtent. Once the fixture products gain a "body" child that holds the mesh and collider, those components probably land on that child, not the root. The right fix is to point the assertions at table.transform.Find("body") and pass the body as the extent target. I could keep a collider on the root so the old assertions still pass, but then the tests would no longer check how real products are built.

The copy test uses sofa "101" and expects its "Cushion" child to become Util.SpecialSubObj. With a single body per product, I switch that test to product "103" and expect "body" as the sub-object. The expected positions follow that product's size: the twin now appears near 0.9 along x, and after dragging toward (-1, 0, 0) it settles near z 0.45. I infer these from its footprint against the room, so I want to confirm them on a real run, not take them as certain. For the same reason the VR selection test moves from sofa 101 to coffee table 104, and the turn it checks after one step becomes 345 instead of 165. I'd like to confirm that value too.

The lamp "110" is hung higher, at y 2.8, so its body sits below the root. The extent test keeps the box centre at 2.55 but moves the vertical line's top to 2.8. A new bounds check, MeshBoundCenter of the body measured relative to the lamp, expects about 2.55 in y. That pins down that extents and bounds follow the body and not the root pivot.